When auto layer selection is off, no layer is selected yet, and the user taps a fabric in the simulation screen, the app throws an exception. Nothing is applied to the product, and the exception shows up in the output. The fabric the user picked should not be lost. It should go to whichever layer the user taps next, and that layer's thumbnail and the product image should then show the fabric. Any check of which fabric is simulated on the current layer must also work while no layer is chosen.

Right now the fabric-click handler copies the new fabric's id, path, thumbnail URL and removable flag into curSelectedfabric. It then writes that straight into layerfabricList[_curSelectedLayer] and starts waitForLayerLoad with the thumbnail URL. When no layer has been picked, _curSelectedLayer is -1, so that indexed write throws. IsSimulatedFabricAt does the same kind of lookup, and its own comment admits it throws at index -1.

I don't want to just ignore the click. The better behaviour is to hold the chosen fabric until a layer exists. waitForLayerLoad is already a coroutine that waits for preconditions: the layer's image entry, its first sprite, then the end of the thumbnail batch. So I'll pass it the whole FABRIC instead of only the URL. First it yields until _curSelectedLayer is no longer negative. Then it stores the fabric in layerfabricList for that layer, and it reads the thumbnail URL from the fabric when it calls LoadLayerImageURL. This way the assignment happens at the same point the existing waits already expect a real layer, and the later waits are unchanged. One edge case I'll keep an eye on: pressing a second fabric before choosing a layer starts another waiting coroutine. Both would then write to the same layer, and I think the order they run in decides which one ends up there. IsSimulatedFabricAt gets a simple guard so it returns false while _curSelectedLayer is below zero.

The test should turn off AutoSelectLayer, clear the simulation, and reload the scene. It then clicks a fabric, then the first layer button. It should check that no exception appears, that the fabric's id ends up on layer 0, and that the product image shows that fabric's colour.